When an inspection module's pipeline fails during a CNC run, including when it is cancelled, the node is recorded as Failed, but the run itself is never told. It carries on as if the node succeeded. A failed pipeline should be persisted and also reported as a failure of that node to the run.

Right now the catch around the pipeline logs a warning and sets nodeResult.Status to InspectionNodeStatus.Failed. It does not rethrow, so the code falls through to _store.AppendNodeResultAsync, which saves the result, the snapshot and the assets. It then returns resultImage as though nothing went wrong. The caller only treats a node as failed when an exception reaches its catch, and the comment says a store failure does exactly that. A pipeline failure never does. I don't want to rethrow inside the catch, because that would skip persisting. So after the append I check the status and throw an ImageProcessingException that names the node.

Cancellation ends up on the same path, so it surfaces as this exception and not as an OperationCanceledException. The caller's handling of cancellation probably needs a look. I'll also update the comment in the catch.

Tests should cover three things. First, a failing pipeline still gets its Failed result appended and then throws. Second, a successful pipeline returns the image. Third, a store failure still propagates.